Two problems in this form. First, once it is opened it stays subscribed to the shared design, calculation, calculation-list and global settings. After the form is closed, changing any of those settings still runs reload and recalculation code on the dead form, and every opened-and-closed form adds more of this. Closing the form should stop it reacting to settings changes. Second, after an undo or redo the anchors are refreshed from the previous common data rather than the current one, so they show stale values. They should reflect the restored state.

In the constructor the form attaches handlers to the `Reloaded` events of `Settings<SettingsCalculation>`, `Settings<SettingsCalculationList>` and `Settings<SettingsGlobal>` as inline lambdas. Each one reloads settings and then calls `CalculateAsync()`. These settings objects are probably long-lived singletons, so the subscriptions outlive the form. Nothing ever detaches them, and a lambda written inline cannot be detached anyway, because there is no reference to pass to `-=`. `Settings<SettingsDesign>` is hooked to `ReloadDesignSettings`, which is a method, so that one could be removed, but it never is.

I'll turn the two lambda bodies into private methods: `CalcSettingsReloaded`, which calls `ReloadCalcSettings` and then `CalculateAsync`, and `GlobalSettingsReloaded`, which calls `ReloadBySettings` and then `CalculateAsync`. Both calculation events share the first method, just as they shared identical lambdas before. Then, in a `FormClosed` handler, I detach all four subscriptions, the design one included. I'm choosing `FormClosed` over overriding `Dispose` because it fires reliably when the user closes the form and keeps the cleanup next to the wiring. The `FormClosed` handler can stay a lambda, since it only subscribes to the form's own event. One thing still needs a look: whether a settings reload can arrive while a calculation started from the form is running during close. Detaching stops any new reloads, but it does not cancel work already in flight.

The second problem is in the refresh method that runs under the `updating` flag. `RebuildAnkers()` is called before `cData = model.CommonData`. The comment there even says the anchors still read the previous `cData`. After an undo or redo the model may hold a different CommonData object, so the anchors get built from the stale instance while every other Rebuild call uses the current one. Moving `RebuildAnkers()` to just after the reassignment, ahead of `RebuildSystem()`, puts it in line with the rest. I'll update the comment to match.

For tests, I want two checks. First, open and close the form, fire each settings `Reloaded` event, and assert that no reload or calculation runs on the closed form. Second, change anchor-related data, undo it, and assert that the anchor controls show the restored values rather than the pre-undo ones.